The blue-return special deduction logic picks 専従者給与y and 専従者給与x from raw item ids: 1266 and 1260 for the general statement, 21626 and 21620 for farming. These bare numbers hide what they refer to. They should use the shared named data-id definitions, with behaviour unchanged.

In this method, when jigyoshoAdapter.IsIppan holds, 専従者給与y and 専従者給与x are set to 1266 and 1260. When IsNogyo holds they get 21626 and 21620. The related statement classes pass these same numbers to SetTokubetsuKanjoFlg and SetCurrentFudosanAmount, and the only thing that says what they mean is a comment. Those classes are moving to PsDataIdDef names. I want this method to use the same names, so the ids live in one place and a reader can see that 1266 is the "use special deduction" flag and 1260 is the first deduction amount.

I use PsDataIdDef.B_Ippan_UseSPKojo and B_Ippan_Kojo_01 for the general branch, and B_Nogyo_UseSPKojo and B_Nogyo_Kojo_01 for farming. I do not add local constants, which would copy the ids a second time. The branch conditions stay as they are.

The only risk is a definition whose value is not the number it replaces. I still need to check in PsDataIdDef that each constant equals 1266, 1260, 21626 and 21620, and that their type fits the two variables without a cast. A test should confirm that the general and farming cases still read the same items as before.